The camera image source is broken for the new device layer and its tests. It does not build against the current naming for device types and the property element and interface tables. Property elements come up without their interfaces, so exposure and other settings cannot be read or set. Mono cameras must be recognised as mono, and disposing a source must finish cleanly.

In UpdateBayerFormat the bare DeviceType.MONO no longer resolves to the camera-info enum, so I qualify it as CameraInfo.DeviceType.MONO. The element constructor looks up IDs in PropertyElementUtility.ElementTable and walks ICPropertyFactory.InterfaceMap. The tables now live on ICPropertyFactory as ElementIDs and InterfaceIDs, so both references move there. The worse problem is the guard: it only enters the interface loop when element.InterfaceIDs.Length <= 0. An element that has interfaces therefore ends up with none, and the loop runs exactly where FindInterface can find nothing. I flip it to > 0. The loop still skips any known interface that FindInterface reports as null.

In Dispose, GC.WaitForFullGCComplete is probably meaningless here, because nothing registers for full-GC notification. Collect plus WaitForPendingFinalizers is what actually releases the COM thread, so I drop that call. The mono check in the sibling file has to test BayerFormat.MONO to match. A test should open the simulated mono camera and confirm frames arrive in the chosen format. It should then change exposure through an element's interface and check that a property-changed event fires and the mean frame level follows.